Opening a hike's detail sheet can fail or misbehave in two ways. The photo and video loading keeps running on a shared object after the sheet is closed. When two label styles share the same text, an exception is thrown. The sheet should load its media only while it exists and tolerate duplicate labels.

Right now FicheRando starts SetPhotoAndVideo through CoroutineObject.GetInstance().StartCoroutine. That ties the coroutine's lifetime to the shared coroutine host rather than to this MonoBehaviour. If the sheet is destroyed or disabled mid-load, the coroutine probably keeps going and touches destroyed components. Calling the component's own StartCoroutine ties it to the sheet, so Unity stops it automatically when the sheet goes away. I still need to check whether anything relies on the coroutine outliving the sheet, or on the sheet starting it while inactive, since StartCoroutine fails on an inactive GameObject.

In the label loop, lListDico.Add throws when two styles produce the same LabelStyle.Text value. Assigning by indexer means the last style wins instead. Duplicates seem benign for icon lookup, so that is acceptable.

A test should cover two styles with identical text and confirm there is no exception and the later sprite is kept. A second test should confirm that destroying the sheet halts media loading.